The five-period view in ZvitPlusGUI needs the shared print and export options to describe its own choices. These are exporting a packet's documents to PDF with or without the second receipt, or with the stamps' receipts only, and showing all periods, the original or changed registration number, and the full journal date beside a document. The shared option set has none of these, so the view cannot express or pass them.

The option enum in ZvitShared.Helpers is a set of doubling values, probably used as bit flags. It ends at AddPrintText = 262144, and its members cover print choices such as PrintDocSelected, PrintPackCover and NotApprovedBackground. The five-period view's pieces refer to options by names the enum lacks, some in its own spelling: NONE and AddKvtTwo. They also need new choices for the receipts, the periods, the registration number and the journal. I could give the view a separate enum, but its choices probably travel through the same print and export helpers that take this type. Extending the shared enum keeps that single path.

I add aliases equal to the existing None and Kvt2 rather than new bits, so the view's spelling means the same thing. Because of this, ToString or parsing may return either name for those values, so nothing should rely on the names. The new choices get their own bits, continuing from 524288 up to 16777216. All is one bit of its own, not the union of the others, so callers must not treat it as "every flag set". I still need to check that the enum's underlying type and any switch or mask over it accept the higher bits. A test should confirm that the aliases equal None and Kvt2, that the new values are distinct powers of two, and that the view opens and fills with the firm's reports.